The ranking panel has five row buttons. When the ranking is shown with fewer than five entries, the unused rows are hidden. If it is refreshed later with more entries, those rows stay hidden and the extra ranks never appear. Rows that have data should always be visible.

The loop runs over the five entries of obj_button. For any index at or past rank.Count it calls SetActive(false) on the row. Otherwise it fills the rank and name labels through Ngui_Lib.setText. Nothing in the loop ever sets a row active again. So once a short ranking has hidden, say, rows 3 and 4, a later call with five entries writes text into GameObjects that stay inactive. The comment above the hide already admits this.

The fix is to make visibility follow the data on each call: a populated row calls SetActive(true) before its labels are set. I prefer this to resetting every row to active at the top of the method because it keeps the decision per row and in one place. Setting a row active that is already active costs nothing. I also update the comment so it says hidden rows come back when filled. A test should call the method with two entries, then with five, and check that all five rows are active. It should also go from five entries back to two and check that rows 2 to 4 are hidden again.